Date attribute handling accepts values it cannot actually read back. Strings shorter than 10 characters pass date validation even though conversion returns null for them, so bad input is silently lost. Writing dates also depends on the current culture, which can produce text the reader cannot parse. Validation and round-tripping should agree.

Right now TryStringToDate returns true for null or whitespace and also for any string under 10 characters. The comment explains this as matching StringToDate, which returns null for short input. But that makes validation pointless for something like "2021-5-4": it is reported valid, then quietly turns into null. Blank input should stay valid, since an empty attribute is a legitimate "no date". A non-blank string shorter than 10 characters is a malformed date and should be rejected. So I'm splitting the condition into two checks: blank returns true, short returns false. The first-10-characters check with "yyyy-MM-dd" and InvariantCulture stays as it is, so "2021-05-04T10:00" still passes. I'll rewrite the comment to match.

DateToString calls ToString("yyyy-MM-dd") with no format provider. That means the current culture's calendar, for example a non-Gregorian one, can change the output. Passing CultureInfo.InvariantCulture makes it match the parser.

Tests should pin down that "", whitespace and null are valid, that "2021-5-4" is invalid, that "2021-05-04T10:00" is valid, and that DateToString round-trips under a non-Gregorian culture.